The resource-loading library our game code uses lives in a namespace called `Jalbelio.TelvoZo`. The name says nothing about what the code does, and it is the place where prefabs are loaded and pooled-resource options are declared. The library is being moved to a namespace with a descriptive name. Every consumer, including this solitaire game setup code, must resolve `ResourceLoader`, `NodeResources`, `ResourceOptions` and `ResourceType` from that new namespace. The build should stay green, and every board, foundation, tableau, deck and avatar prefab should load exactly as it does today.

This file builds the solitaire game. It instantiates either the `SolitaireBoard` or the `SolitaireBoardOpponent` prefab, depending on whether the user is local or playing against an opponent board. `InitBoardPrefabs` spawns the foundation, tableau and deck prefabs through `PoolManager`, and `InitPlayerAvatar` spawns the small avatar. Every one of these loads goes through the fully qualified `Jalbelio.TelvoZo.ResourceLoader.LoadPrefab`, using either the `FeatureSkinElementSlugs` overload or the three-string overload with a trailing `null`. The file also has a `using TelvoZo = Jalbelio.TelvoZo;` alias at the top.

The need is a rename. The loader's namespace is becoming `Jalbelio.ResourceLoading`, so every reference to the old namespace stops compiling. That includes the alias directive: an alias to a namespace that no longer exists is itself a compile error, even if nothing in the file uses the alias. The other files touched alongside this one use the same fully qualified pattern, such as the `Game` class, the AlraVex avatar and ribbon code, and the CrossPromo `GetResourcePaths`. So this is a repository-wide mechanical rename, not a change in behaviour.

I could change only the fully qualified calls and rely on the alias, or switch the calls to use the alias. But the rest of the codebase writes the namespace out in full. Keeping that style makes the rename a plain text substitution and keeps the file easy to search. I will repoint the alias as `using ResourceLoading = Jalbelio.ResourceLoading;`, so that any alias-based usage elsewhere in the file still resolves, and replace each `Jalbelio.TelvoZo.` prefix with `Jalbelio.ResourceLoading.`. The method name, argument lists, prefab slugs, `goToRelease` bookkeeping, object names and event publishing all stay as they are.

One edge case needs care. Because the file is inside `Jalbelio.InstantSolitaire`, a bare `ResourceLoading.X` finds `Jalbelio.ResourceLoading` as a member of `Jalbelio` before the alias is considered, and the alias names that same namespace, so it is not ambiguous. The fully qualified `Jalbelio.ResourceLoading.ResourceLoader` calls bind to the namespace directly, because the file is inside `Jalbelio.InstantSolitaire` and `Jalbelio` resolves first. I still need to check that no type or member called `ResourceLoading` exists under `Jalbelio`, or in a namespace pulled in by `using`, that would shadow it.

Beyond this file, every other consumer has to move at the same time, because a half-done rename breaks the build. That covers the `Game` class, the AlraVex board and results screens, CrossPromo's `NodeResources`/`ResourceOptions`/`ResourceType.Pooled` usage, and the library itself. I should also search for string-based references to the old namespace, such as reflection, serialized type names in assets, or assembly definitions. A compile check will not catch those, and they probably need a look.

For verification, the main check is that the project compiles with no remaining `TelvoZo` references. Beyond that, a smoke test should start a local game and an opponent or AI game. It should confirm that the `SolitaireBoardUser` and `SolitaireBoardOpponent` boards appear, that the `PlayerFoundation`, `GameboardPiles` and `DeckContainer` prefabs attach to their slots, and that the `AvatarSmall` avatar spawns. That pins down that the renamed loader resolves the same skin slugs to the same prefabs as before.